Many binding types carry a comment on ToString asserting that the printed text can trail setter calls until _GetDataValue or _Validate runs. The copies phrase this differently and one even reads the opposite way. Readers need these comments not to make claims that disagree with each other.

Every ToString here, in both the Info type and the one above it, returns BindingsUtil.ConvertToString(this, __origStructValue). Above each sits a comment about how fresh __origStructValue is. The wording drifts across files. Most say the value only reflects the last _GetDataValue, some add _Validate, and the PolicyTypes copy says _GetDataValue refreshes it from the current fields, which reads the other way. These comments describe how the setters, _GetDataValue and ConvertToString behave, and that code lives elsewhere. I have not checked which account is right. I could rewrite all of them into one vetted sentence, but that would copy the same outside claim into dozens of files, and it would go stale again whenever that code changes.

So I am dropping the comments, including the XML summary on the VulnerabilitiesTypes ToString, and leaving every method body as it is. Runtime output does not change. The only visible effect is that the summary no longer appears in generated docs. I still need to check the remaining unshown files for the same comment, so none is left half-cleaned. I will add no behavioural test. A build, plus a grep for leftover copies of the wording, is enough to confirm the cleanup.